The scene-setup code that wires up the prefabs for the talking obstacles and the bosses is hard to read. It casts the same item to the same type again and again before it sets fields. It should be tidied so that each type check hands back a typed variable once, with no change in behaviour. The header comment also refers to "the first commit". It should instead say plainly that the contents of some roots aren't known.

For a TalkBianFuObs, the setup tests the item with "is" and then casts it again with ((TalkBianFuObs)item) to assign itemCollider. The TalkHaMaObs branch does the same cast twice, once for itemCollider and once for shadow. The BossBase branch tests the type and then declares a separate local boss from a cast. These repeated casts add noise and make a type mismatch easier to slip in when the code is edited. I'll switch to C# pattern matching: "item is TalkBianFuObs bianFu", "item is TalkHaMaObs haMa" and "item is BossBase boss". That binds each typed variable in the condition. I'll drop the explicit local declaration in the boss branch, because the pattern variable takes its place, and the body that builds the BoxCollider keeps using boss unchanged.

I'm not using "as" with a null check. The pattern form keeps the existing if-structure and declares each variable in its own condition. The Find("Collider") and Child(tran, "Shadow", Vector3.zero) calls and the AnimCollider calls stay exactly as they are. The only thing to confirm is that the project's C# language version supports declaration patterns, which is probably fine. A test should check that the BianFu, HaMa and boss prefabs still get the same colliders, shadow and body box as before. I'm also rewording the header comment so it no longer mentions a commit.